When a PDF uses the standard Symbol font without an /Encoding entry, its text renders as the wrong glyphs, because the font is treated as WinAnsi-encoded. Symbol should use its own built-in encoding, as ZapfDingbats already does, so Greek letters and math symbols come out correctly.

Right now the StandardFontRenderer constructor takes pdfFont.Encoding. When that is null it picks ZapfDingbatsEncoding.Instance for BaseFont "ZapfDingbats" and falls back to WinAnsiEncoding.Instance for everything else, Symbol included. Symbol's built-in encoding maps byte codes to Greek and math glyph names, so under WinAnsi a code like 0x61 resolves to "a" instead of "alpha" and the glyph lookup misses or draws the wrong shape. The fix is one more branch beside the ZapfDingbats check that selects SymbolEncoding.Instance.

A SymbolEncoding singleton probably does not exist yet. It has to be written elsewhere, following the same pattern as ZapfDingbatsEncoding, with a full code-to-name table for the font's built-in encoding. The match is on the exact BaseFont string, so I should check whether aliases or subset-prefixed names reach this code before it runs. A test should render Symbol text with no /Encoding and confirm that code 0x61 maps to alpha. It should also confirm that an explicit /Encoding still takes precedence.